The endless mode run list code casts the result of cloning the new-run button's parent to GameObject. That cast adds nothing and makes the line harder to read. It is part of a wider cleanup of needless casts and unclear names across the UI scripts. Behaviour must stay exactly the same.

In EndlessModeGUIManager, each listed try clones the parent of Button_NewRun with Instantiate, casts the result to GameObject, and takes the EndlessModeGUIRunElement from its children. It then reparents the clone under Button_NewRun.transform.parent.parent and calls ShowTry. The argument is a GameObject, so the generic Instantiate already returns a GameObject. The cast is probably left over from the old non-generic overload that returned Object. Dropping it changes nothing at runtime. The call still clones the same object and finds the same component.

I'm not adding a null check or restructuring the loop, because the goal is behaviour-neutral cleanup. It matches the other edits in this pass: a redundant "as Transform" goes away in PlayerSelectionManager, and some names get clearer, such as oneFoundPossessedAndPlayable and the _isBonus parameter. No test needs to change. A quick check that the endless run list still fills in and places its elements correctly is enough.